A user who may not manage the selected subscribers can still edit several of them at once through the bulk save action on the subscribers controller. The single save and delete actions already refuse such users with a 403. Bulk save should refuse them the same way, and a test should cover it.

In the controller, SaveMulti turns the incoming ID string into a list with subscribersManager.IDsToList and then goes straight into planning the update. It never asks whether the user may manage those abonents. Save and DeleteAbonent already return 403 for a user without rights, and the existing test asserts exactly that. The gap is only in the multi path. The simplest fix is to call CanManageAbonents on the parsed list right after IDsToList and return StatusCode(403) before any plan is built. Doing it after parsing means the check sees the exact IDs that will be touched, not the raw string. I still need to look at how CanManageAbonents treats a list with several IDs, and an empty one.

In the test I add a SaveMulti("9", …) call alongside the existing Save and DeleteAbonent calls in the restricted-user scenario. The test asserts that all three come back as a StatusCodeResult with 403. The existing assertion already checks that neither ab_mc_abonentsave nor ab_mc_abonentdelete was asked, and I probably need to confirm that covers whatever procedure SaveMulti would run.